On a place's details screen, the stars for the latest review show the place's average rating instead of the rating that review gave. They should show the review's own rating, separately from the average. Separately, the recently-viewed list, once it exceeds ten places, can drop the wrong entry when several were viewed on the same day. It should always drop the place viewed longest ago.

Right now detailsLNote is bound to Resource.Id.detailsNote, the same id that tv_note uses for the average stars. As a result, whichever image I set last wins, and the latest-review stars and the average stars are really one view. The layout probably needs its own detailsLNote view. I bind the field to Resource.Id.detailsLNote and will check that the layout defines that id next to detailsNote. A test should open a place whose average and latest-review ratings differ and check both images. Le Patio works for this, with an average of 3.5 shown as four stars and a latest review of 3.

For the recently-viewed pruning, once lastSeendDic.Count > 10, the code orders the values by v.Date. That truncates to the calendar day, so entries from the same day tie, and the first one in enumeration order is chosen rather than the earliest. Ordering by the full DateTime fixes this. The existing key lookup then finds an exact match, because minDate is a real value taken from the dictionary. The test should seed a same-day set in which one entry is older only by time, view an eleventh place, and assert that exactly that entry is the one removed.